The UI tests for students repeat small helpers that other test classes in the suite (fees, classes, library, certificates) also carry: a click on a label, a grid cell click, answering a search dialog, raising a grid's end-of-edit, and their own reference to the main window plus showing it. The copies have drifted and differ in small ways. I want the student tests to use one shared set of these actions from the common test helper module, with no local copies. The tests should keep doing exactly what they do now.

Today the student tests hold their own `Main` field pointing at `VelroVex.My.MyProject.Forms.MAINFORM`, and the constructor calls `Main.Show()` after `Ui.Reset()`. There is a private `Click` that invokes `OnClick` found on `GetType(Control)`. There is a `Pick` that answers the next search dialog by typing into `SEARCHTXT` and pressing `BTNOk`. `CellClick` invokes `OnCellClick` found on `GetType(DataGridView)`. One test raises `OnCellEndEdit` on the discount grid through the same inline reflection. Each of these has a near twin in the other test classes, and each twin is written a little differently.

I am moving these actions into the `Ui` module, next to `OnDialog`, `Pump` and `Main()`. It gets a general `Raise(target, method, args)` that looks up the protected method with the exact argument type. It also gets `Click` for a control or for a named control on a form, and `Pick` for `frmSEARCH` and the dialogs built from it. In this class I delete `Click`, `Pick` and the `Main` field. `CellClick` and the end-of-edit call go through `Raise`. The existing `Main.MdiChildren` lookup should then use the module's `Main()`. Looking the method up on the runtime type with the argument types makes the lookup exact when a method has more than one overload. The old lookups pinned to a base type reached overrides too, since invoking a virtual method through reflection dispatches on the runtime type.

The constructor no longer calls `Main.Show()`. I still need to check that `Ui.Reset` or the session login shows the main window now. The other test classes are dropping their own `Show` calls too, so showing it probably belongs to that shared path. If it is not shown, ribbon-opened MDI children would not appear and the window lookup would fail.

Nothing about what the tests assert should change. The discount edit should still leave a balance of 750. The search picks and label clicks should still drive the admission dialogs the same way. Running the student suite unchanged, with the same assertions passing, is the check that matters here.